The database configuration enum (Local, Remote, Test, Model) declares its connection names ("DBLOCAL", "DBREMOTE", "DBTESTE", "name=GCIUTLConnection") with the framework's description attribute. The library's description lookup should return those names, not just the member names.

Each member of the configuration enum is tagged with the fully qualified System.ComponentModel.Description. The library's enum helpers (GetDescription, GetDatabaseValue, GetAttributeOfType) probably work with an attribute declared in the VELTADEX.UTL namespace. The new tests use [Description(...)] and DescriptionAttribute without importing System.ComponentModel, which points that way. If so, the lookup never sees the framework attribute on these members and falls back to the member name. Code that resolves a connection would then get "Local" instead of "DBLOCAL".

The smallest fix is to write the attribute unqualified, so it binds to the library's own Description. I could teach the helper to also read the framework attribute, but keeping one attribute type is simpler. This file must not import System.ComponentModel, or the short name becomes ambiguous, so I still need to check its usings. Model's value is "name=GCIUTLConnection", and it has to come back exactly as written. A test should check GetDescription on each member, including Test = 99 and Model = 98.